Several of the game's test classes each carry their own private copy of the same small helpers. One turns a typed line of UI commands ("click Store", "slider Music 0.25") into a call to the UI command runner. Another starts a stage the way its briefing's Play button does and then presses a key to begin play. The copies can drift apart, and every new test class has to paste them again. I want one shared place for these helpers that every test class uses, with each test behaving exactly as it does today.

The menu tests open with a private `Ui(string line)` that splits the line on single spaces and passes the words to `UiCommands.Run`. The store tests have the identical method. The stage tests have a private `Play` that starts the game, adds the given strikes to the profile and calls `MissionManager.LoadStage`. It then runs two frames, holds Space for one frame, releases it and runs two more. The turret tests' `Enter` does almost the same thing inline, without starting the game, and presses the key through its own `Key` helper before running twenty frames. Nothing is broken. The problem is that the same plumbing lives in several places, and `TestGame` already exists as the shared entry point that every test calls through `TestGame.Start()`.

So I'll move both helpers onto `TestGame` as public statics. `Ui` moves unchanged: same body, same split on ' ', same call to `UiCommands.Run`. I considered a small base class for the test classes instead. It would let the menu tests keep writing bare `Ui(...)`. But these classes share no base today, at least one of them implements `IDisposable` for its own cleanup, and a static on `TestGame` matches how tests already start the game. Writing `TestGame.Ui` is a little longer, but it says where the call goes.

`Play` needs more thought, because its callers differ. The stage tests pass a stage and a list of support types. The turret tests want weapons instead of strikes, Level0's first survival stage, no fresh start, and a longer settle after the key. A params array of strikes would not serve the turret case. So the shared version takes an optional stage that defaults to that survival stage, an optional `ready` action run before loading so each caller can give the profile what it needs, a `frames` count after the key with a default of 2, and a `start` flag that defaults to true. With those defaults, the stage tests keep their exact sequence. The strike test passes a lambda that calls `AddSupport`.

The turret case is the one edge I have to watch. Its old sequence went through `Key(KeyCode.Space)` followed by twenty frames, and I need to confirm what `Key` does in frames before I pick `frames: 21`. The shared sequence holds the key for one frame and then runs `frames` more. If `Key` pressed and released without an extra frame, the total shifts by one or two frames. The turret assertions only look at the selected turret's current weapon, so that is probably harmless, but I'll check it. In `Ui`, splitting on single spaces means object names cannot contain spaces. That limit was already there, and the tests already work within it, for example with "NewsDialog(Clone)/Close".

The menu tests themselves need only a mechanical change: every `Ui(` becomes `TestGame.Ui(`, and the private method goes. That includes the calls inside the settings-reset block and inside `ChangeEachSetting`. `Shown<T>` and `Alert()` stay private to the menu tests, because nothing else needs them yet. The store tests get the same rename. The stage tests drop their `Play` and call `TestGame.Play`. `Enter` in the turret tests becomes a call with `start: false`. I should also check whether the turret tests' `Key` helper still has other callers once `Enter` stops using it.

No new behaviour is added, so the existing suites are the check. Every menu, store, stage and turret test should pass unchanged after the move. In particular, the strike test should still see its strike in play, and the turret test should still find a selected weapon after entering. If any of them fail, the shared sequence differs from a copy it replaced, and I should correct the sequence rather than the test.